The JSON parsers refer to enum members (MessageType.AddFriend, GoodsType.Card) that no longer match the model enums. Friend-request and encouragement messages should get their sender filled in, and card-like goods should keep their name and price, for both parser classes.

In LitJsonUtils, the message parser copies otherId and url into msg.user when the type is MessageType.AddFriend or Encourage. The goods parser reads name and price only under GoodsType.Card. The MessageType enum, though, names friend requests Friend (value 2) next to Missive (1) and has no Encourage member. So these branches probably don't compile, or never match. I'm renaming the references to the model's names rather than adding aliases to the enums, which would leave two names for one server value. I'm switching the goods case to GoodsType.Vip, which I take to be the card-like goods. I should still confirm that against the GoodsType definition and the server's type numbers.

JsonUtils needs the same two edits. MessageType also needs an Encourage member, and its server number still needs checking. Missive messages should still leave user as constructed, and other goods types should still keep only id, type and description. A test should parse a Friend message and an Encourage message and assert that user.id equals otherId and user.avatarUrl equals url. It should also parse a Vip goods entry and assert that its name and price are read.